Several pages load product groups by passing a bare `0` to the product-group loading and repository calls: the product edit and create pages, the product group index, and the request service create dialogs. Nobody reading the code can tell what `0` selects. Each call should say plainly that it wants all product groups, so the meaning stays clear and every caller stays consistent.

Today the product edit page calls `LoadDataFromServer_ProductGroup(0)` before it fetches the product by `ProductID`. The create page, the request service dialogs' `GetAllProductGroupAsync(0)` calls and `ProductGroup_Index`'s own `LoadDataFromServer(0)` use the same literal. `ProductGroup_Index` already has an `ActiveIndexEnum` with an `AllProductGroup` member. I'll confirm that its value is 0, because that is what keeps behaviour unchanged. Naming that member at every call site makes the intent readable and ties all callers to one definition, which is better than adding a separate constant somewhere else.

The loader and repository take an `int`, so each call needs an explicit cast, `(int)ProductGroup_Index.ActiveIndexEnum.AllProductGroup`. Files outside the `MileDor.ClientSide.Pages.ProductGroup` namespace need a using directive for it. Inside `ProductGroup_Index` the short name works. There is no logic change, so a test only needs to confirm that these pages still request the same full product group list as before.